The continuous-read loop in GetDataForm, started with GetDataButtun, changes labels, the log and the button state directly from its worker thread. It only works because CheckForIllegalCrossThreadCalls is off, and it is unreliable under Mono's Windows Forms and libgdiplus. Every control update made by the loop should happen on the form's own thread. The existing job test should prove this and should confirm that stopping the loop ends cleanly.

GetDataThreadHandler runs on a worker thread. It sets GetDataButtun.Image, calls ResourcesOperate and TextBoxAddLine, and calls PressureAddToLabel, TemperatureAddToLabel and AccelerationAddToLabel straight from that thread. The load handler turns off CheckForIllegalCrossThreadCalls so these calls don't throw, but that hides the problem rather than fixing it, and Mono and libgdiplus need UI work on the owning thread. I'll wrap each UI touch in Me.Invoke with a MethodInvoker. The counters RightNum and ErrorNum stay on the worker. The flag stays off as before, and only its comment changes. Turning the flag on would just turn silent breakage into exceptions.

The test needs to detect a regression without relying on the flag. I'll hook TextChanged on ReceivedNumLabel, PressureKpaLabel and Log, and EnabledChanged on CleanBufButton. Each handler counts the times it fires while form.InvokeRequired is true, and the test asserts the count is zero. Waiting only for CleanBufButton.Enabled after the stop could race with the final log lines. So I'll wait until Log ends with "结束..." followed by the Switch_Normal_Mode status string from SP37ReturnStatusStr, and only then assert that the button is enabled and ErrorNumLabel is "0000".